Two local variables in the calendar/task preview control have cryptic names. One is `sbw`, which holds the vertical scroll bar width used to pad the attachments panel. The other is `Tokens1`, which holds the highlight tokens for the RTF body. Readers have to trace where each value comes from to understand it. Give both descriptive names so the code explains itself, with no change in behaviour.

In the setup code, `sbw` stores `SystemInformation.VerticalScrollBarWidth`. That value then becomes the right padding of `flowLayoutPanel_Attachments`, so the vertical scroll bar does not cover the last attachment on a row. The comment above explains the intent, but the abbreviation itself says nothing. In the body-rendering switch, the RTF case fills `Tokens1` from `m_commonMethods.GetToken(p_HighlightTokens, "Body")` and passes it to `AddValue` with `CalendarAttributeName.BODY`. The suffix "1" hints that it is one of several token arrays without saying which. I rename them to `scrollbarWidth` and `RtfBodyTokens`.

I keep the capitalised style for `RtfBodyTokens` so it matches what the surrounding case blocks probably use. Both variables are scoped locally, so no other code refers to them. Still, I need to check that `RtfBodyTokens` does not clash with another name in the enclosing switch scope, because C# rejects a duplicate local name across case sections. Beyond that, the rename should not alter behaviour. A build plus the existing preview behaviour, namely the padding and highlighting of the RTF body, is all the checking this needs.